The settings code that limits the height value and clamps the exposure time by trigger mode is hard to read. Its local variables have meaningless names such as lXFeature_01, lXFeature_02, ExposureTimeMaxTemp2 and ExposureTimeMaxTemp3. Worse, lXFeature_01 holds the trigger mode in one handler and a cycle value in the other. The "ExposureTimeMaxTemp" values are actually trigger cycles, not exposure limits. I want these locals to say what they hold, so the clamping rules can be reviewed safely. The height and exposure behaviour must stay exactly the same.

There are two places in this settings class that read camera features through `_hCam.GetFeatureInfo` and use them to limit a value the user enters. In the height path, when `numControl == numHeight`, the code reads "TriggerModeSelector". For index 0 it reads "InternalTriggerCycle", and for index 1 it reads "TriggerCycle". A zero cycle skips the limit, and according to the comment the same formula and a 1200 cap apply to both modes. In the exposure path, both cycle values are read first, whatever the mode. Each stays 0 if its read fails. Then the mode selects which cycle clamps `numExp`. If exposure divided by 1000000, times the cycle, is greater than 1 and the cycle is greater than 0, the control is set to 1 / cycle * 1000000.

The problem is naming, not logic. `lXFeature_01` is the trigger mode feature in the height handler but the cycle feature in the exposure handler, and `lXFeature_02` swaps roles the same way. Anyone who compares the two handlers has to re-derive which is which every time. `ExposureTimeMaxTemp2` and `ExposureTimeMaxTemp3` read like candidate maximum exposure times, but they hold the raw internal trigger cycle and trigger cycle. That makes the clamp condition look like a comparison between exposures when it is really exposure times frequency. The numeric suffixes 2 and 3 carry no meaning I can recover.

I will rename the locals by role and use the same names in both handlers. `modeFeature` will hold the TriggerModeSelector result and `cycleFeature` will hold whichever cycle feature is being read. `internalTriggerCycle` and `triggerCycle` will replace the two temps, matching the feature names they come from. I considered pulling the mode and cycle lookup into a shared helper, since both handlers repeat it. I decided against that for now. The two paths treat a failed cycle read differently: the height path skips the branch, while the exposure path keeps a 0 that disables the clamp. A helper would force a choice between those behaviours, and this step should not change behaviour at all. I am also leaving the re-entrant assignment to `numControl.Value`, and the comment describing it, as they are. Changing that is a separate behavioural question.

Scoping needs a check. In the height handler, `cycleFeature` is declared in two sibling `if` blocks, which C# allows just as it allowed the two `lXFeature_02` declarations. In the exposure handler, `cycleFeature` is reused as the out target for both reads, exactly as `lXFeature_01` was. No new name may collide with a field or another local in the enclosing method, so I will compile to confirm that. Other files are probably being touched alongside this one. If any of them refer to these locals by name in comments, those comments should be updated too.

Since nothing observable should change, a test should pin the current rules so that the rename can be checked against them. For exposure in mode 0 with an internal cycle of 1000, an entry of 1500 ends at 1000. An entry at or below the limit is left alone. A cycle of 0 or an unreadable cycle leaves exposure unclamped. Mode 1 applies the same rule using TriggerCycle. Any other mode, or an unreadable TriggerModeSelector, applies no clamp. For height, a zero cycle skips the limit, modes 0 and 1 use their respective cycles, and other modes skip.

These tests probably need a fake `_hCam` that returns chosen `LXFeature` values and statuses. Whether the class allows injecting one still needs a look. If it does not, I will at least run both handlers manually with each trigger mode and compare the results before and after the rename.